On mobile, the custom picker host can show only its own built-in panels. Other dialog content has no way to appear inline over the app and hand back a result. Dialogs elsewhere are starting to run as in-app panels on mobile instead of separate windows, and the picker host needs the same ability. It should show any content over the outermost panel, raise its usual opened and closing notifications, and give the caller the value the content reports when it closes. Separately, the host's Android storage fallback must keep building its storage service now that the project storage service is set up from the loaded settings.

Today the host already has most of the building blocks. `GetRequiredRootPanel` finds the outermost panel, `CreateFullSizeGrid` builds the overlay, `CreatePanelBorder` wraps content with size limits, and the static `PanelOpened`/`PanelClosing` events let listeners react. What it lacks is a general awaitable entry point. Each caller would have to rebuild the overlay, wire up the close signal and manage a completion source by hand. The dialog classes are each growing their own version of this, and the picker host should offer one for code that only has a `Control` to anchor on.

I want a generic helper. It takes the anchor control, the content, a pair of subscribe/unsubscribe delegates for the content's close event, and max width and height. Passing delegates keeps it independent of any particular view model's event type. The result travels through a `TaskCompletionSource` created with `RunContinuationsAsynchronously`, so the caller does not resume inside a button's click handler. When the close callback fires, it raises `PanelClosing` and removes the overlay before setting the result. The caller then never sees the overlay still attached, which matters if it opens the next dialog straight away. Unsubscribing happens in a `finally` block after the await. If no root panel exists, the helper should throw `InvalidOperationException` instead of failing silently. `TrySetResult` makes a second completion harmless. There is a small gap, though: a second close raised before the asynchronous continuation unsubscribes would fire `PanelClosing` again. That is worth keeping in mind.

The style class names that the app styles select on (overlay, border, dialog text, primary, neutral and danger buttons) should live as named constants in one place. A typo in a literal would silently drop the styling, so I want to replace the scattered strings with them.

The Android fallback builds `AndroidProjectStorageService` in two places from `bridge.GetDefaultProjectsRoot()`. The service probably now expects the loaded settings, so both places should pass `bridge.Load()`. I still need to check the constructor signature and confirm that `GetStorageRoot()` resolves the same root as before. Tests should pin down several things: the overlay is added and `PanelOpened` fires, the reported value comes back, the overlay is gone once the task completes, the handler is unsubscribed afterwards, and the helper throws when no host panel exists.